When no image URL is available, the adapters that fall back to a bundled drawable often show nothing useful, because the drawable name can carry uppercase letters. The fallback drawable should load reliably whatever the casing of the configured name, so lists and pagers always show a default image.

In the else branch, the fallback Glide call loads context.Resources.GetResourceName(GetIdentifier(DefaultDrawable, "drawable", PackageName)). The Error call right beside it already lowercases the same name with ToLower(). Android resource names are lowercase, so when DefaultDrawable contains capitals, GetIdentifier probably returns 0. GetResourceName on an id of 0 likely throws or resolves to nothing, so the main load never succeeds and we depend on the error path, if we get that far at all.

The fix that fits is to call ToLower() on the Load lookup as well, so both lookups resolve the same identifier. I prefer that to renaming the configured values, because those names probably come from data I don't control. The same pattern appears in the other adapters with nameIcon, so each of those needs the same lowercase lookup. I still need to check what happens if the name is null or simply has no matching drawable. A test should pin down that a mixed-case name resolves to the lowercase drawable in the Load call.